In the accessory and shop exchange flows, two problems show up. First, when the drop-location request fails, the loading indicator stays on screen while the error is handled, because it is closed only when the request succeeds. Second, opening the exchange receive confirmation dialog can throw a null reference when no exchange reward data is present. Both screens should close the indicator on error and treat missing reward data as the normal, non-MAX case.

In SQ_AccessoryCtrl, once DropProxy.m_DropLocation reports m_callback_task_finish, the code checks GetStatusCode(). On 1 it goes straight to HandleError, and only the else branch calls SA.m_APILoadingCtrl.CloseRq() before moving to EXCHANGE_MATERIAL_DROP_LOCATION_DIALOG_OPEN_INIT. So the overlay is never closed on failure, and it sits on top of whatever HandleError shows. SQ_ShopCtrl behaves the same way. Its comment says HandleError retries the INIT and reopens the overlay. The fix I want is one consistent rule: call CloseRq() before HandleError in both files, and update the comments to match. If a retry opens the overlay again, it probably goes through the usual open path. I still need to confirm that against the open/close counting in m_APILoadingCtrl, in case a retry could leave the request count unbalanced.

Separately, the receive dialog reads m_ExchangeReward.present with no null check. That field is probably set only after some earlier response, so it can still be null when the dialog opens. I'll check for null first and fall back to the non-MAX text, because no reward data means the MAX wording does not apply. The same guard is needed in both the character and item branches of SQ_ShopCtrl. Tests should cover a failed drop-location call, where the overlay must end up closed, and opening the dialog with a null reward, which should show the regular explanation text.